The control factory can only build an editor when it is handed a property's type along with its data source and name. Nothing lets a caller ask for the control that edits a given property of an object, or for the right kind of editor for a plain value type. The view engine needs both when it turns annotated view models into windows, so that bool, date, time-span, colour, enum, numeric and text values each get a fitting editor.

Today the factory exposes a virtual CreateControl(Type, object, string) that returns null by default, plus the individual Create*EditControl methods, but no way to choose among them by type. I am adding a non-virtual CreateControl(dataSource, propertyName) overload. It reflects the property's type and forwards to the existing virtual method, so platforms keep their single override point. I am also adding a virtual CreateEditorControl(Type) that maps a type to the matching specific editor. It first unwraps Nullable<T>, so a bool? still gets a check box. The checks run in a fixed order: bool, DateTime, TimeSpan, UIColor, then enums to a combo box, then int, long, short, decimal, double and float to the numeric editor, and anything else falls back to text.

This method is virtual so that a platform can swap in its own choice. Its base calls still return null when a platform does not implement a kind, and callers probably need to handle that. The overload assumes the property exists. A wrong name throws a null reference rather than giving a clear error, which is worth a look. Tests should check that each listed type, and its nullable form, gets the expected editor, and that unlisted types such as byte or string get the text editor.